The shared AppSettings helpers have unclear names like vmu, vof and vln, which makes call sites hard to read and review. Every caller, including the plane-shape constructors, should use descriptive names that say what each member does, and behaviour must stay the same.

Both PlaneGeometryShape constructors pass AppSettings.vmu(1) to the Mesh base, together with SKColors.Orange. The name vmu says nothing about its purpose. Judging by the base call, it probably reserves an id for the new mesh. The other call sites being cleaned up at the same time point the same way: vof is becoming GetSelectedMachine, vln GetAppSettings and vfo LoadedModels. So in this class the only edit is the call in each constructor. The argument 1, the colour and the rest of each constructor body stay the same.

I'm renaming in place rather than adding wrapper aliases. Keeping both names would leave the unclear member around to be reused. The rename has to reach every caller of vmu in the project, not only this file, or the build breaks. No behaviour should change, so a test only needs to confirm that constructing two shapes still gives them distinct ids, the same as before.